The key/value pair JSON converter does not round-trip. It writes a list of string-to-string pairs as an array of one-property objects. Reading only works when the target is a string-to-object list, and only that type is claimed. So serializing a string-to-string list through the serializer does not pick up the converter. Going the other way gives back a differently typed list. Make a string-to-string pair list serialize and deserialize symmetrically.

Right now WriteJson casts the value to List<KeyValuePair<string, string>> and writes each pair as its own one-property object. Its summary notes that anything else writes an empty array. ReadJson, though, builds a List<KeyValuePair<string, object>> using ToObject<object>(). CanConvert only answers true for that string-to-object type. So when JsonConvert.SerializeObject is handed a string-to-string list, the converter is probably never consulted. That is why the existing test calls WriteJson directly and deserializes into the object-valued list. The mismatch is the bug.

I could widen everything to object, but WriteJson is already written against string values. The format is meant for string pairs, so I align ReadJson and CanConvert on List<KeyValuePair<string, string>> and read values with ToObject<string>(). A non-string JSON value now gets converted to a string, or comes back null for a JSON null. It no longer stays an arbitrary object. I drop the stale comment about the type mismatch and the note about empty-array output. The test should go through JsonConvert with the converter in both directions. It should assert the exact JSON text, including a numeric-looking key like "1", and that deserializing yields a list equal to the original pairs, in order.